The assurance grid on this form is held in a field with an opaque name, cf1572b5ac89b1f057362225b41107fc1. It sits next to a clearly named edit button, tbAssuranceEdit, and the code that fills it or reads its row count is hard to follow. Anyone changing how assurance contracts load or how the edit button is enabled has to work out which control that field is. The field should have a descriptive name that says it is the assurance grid. Nothing the user sees or that is saved per user may change.

The refresh routine for assurance contracts works like this. When contracts.BasePackage.Result is 0, it calls Setup on the grid field cf1572b5ac89b1f057362225b41107fc1, passing contracts.dataSet, Strings.msMileage as the key column and the user's multiline-header setting. If aselID is not -1, it then calls Locate on that key. On any other result it writes Strings.msErrorRefreshGridAssurance and the log message to the log. In both cases it then enables tbAssuranceEdit only when the grid has more than zero rows. The form setup code creates the same field as a pDBGridViewSpecial_Ima2, gives it the shared grid settings this.grs, docks it to Fill and adds it to tbpAssuranceEx. Nothing in the field's name says that it is the assurance grid.

The only problem is readability. The button beside it already has a meaningful name, so the grid is the odd one out. I will rename the field to gridAssurance. That matches the assurance tab it lives on and the tbAssuranceEdit button it controls. Other forms in the project are getting the same kind of cleanup, for example gridService, grdConsumption and grdServicePayment. I am not trying to standardise on one prefix across all of them now. Inside this form, the "grid" prefix reads naturally next to the existing names.

The rename covers the field declaration, the instantiation in the setup code, the property assignments and the Controls.Add call on tbpAssuranceEx, plus the Setup, Locate and Rows.Count uses in the refresh routine. The main design decision is about the control's Name property. I could change that string to "gridAssurance" as well, but I will deliberately leave it as "cf1572b5ac89b1f057362225b41107fc1". Saved layouts or any lookup by control name probably depend on that string. This form does not call GetGridProperties in the shown refresh path, but it shares this.grs. Changing the runtime name could quietly drop a user's stored column widths or order for this grid. Keeping the string means only the C# identifier changes and runtime behaviour stays identical. The same applies to tbAssuranceEdit, whose Name string also stays as it is.

There are some edge cases to check. Any other reference to the old field name elsewhere in the form, such as an event handler, a grid-settings call or a selection-changed hook, has to be renamed too. The compiler will flag any I miss, because the old identifier will no longer exist. Code that finds controls by their Name string through Controls lookups or reflection keeps working, because that string does not change. I should still search the project for the old name written as a string literal, in case something refers to it by text for another reason.

Other controls on this form still have opaque names, for example c0601dca54e4b21312dd217783e4cbc14 and c5251bd71d287010b6f64491031d0e556. I will leave them alone for now. Renaming them without being sure what each one does risks giving a misleading name. It is better to do those one at a time once each control's role is confirmed.

For verification, the project must build with no remaining references to the old identifier. A check of the form should show the following. The assurance tab fills with mandatory-assurance contracts. When a valid aselID is passed, that row ends up selected. tbAssuranceEdit is disabled on an empty result and enabled when there is at least one row. Grid layouts the user saved earlier still load on this grid, which shows that the unchanged Name string kept the link to them.